The dotted-text words built from balls, such as the "game over" and main menu titles, do not stay put. They fall out of place as soon as they appear. A word should hold its layout until whatever owns it deliberately moves it, so the text stays readable.

GetBallString creates one ball of type T per lit dot and sets its position on a grid spaced by Pitch from (x, y). It does nothing about the ball's motion, so each new ball probably keeps whatever default gravity BallBase gives it. That means a freshly laid-out word begins to drop under gravity and loses its shape. I think the simplest fix is to call SetGravity(0) on each ball where it is made, inside the loop, before it goes into the list. The other choice is to make every caller zero gravity afterwards, but then each caller could forget, and the helper's purpose is to produce a usable word. I also want to update the summary so callers know the word stays still until its owner moves it.

A test should check that after many frames the first ball of the game-over word is still at its laid-out spot, (73, 100). It should also check that the main menu word, after returning from credits, is still at (200, 100).